The start tests and the shared login helper treat a new player's tutorial as if it plays through by itself: they just wait for the guide step to be recorded as 1000. A real player has to tap the guide's button on each click step, so the tests never walk the tutorial the way a player does and do not show that each step really ends. The tests should take the player's path through the tutorial, step by step. Two start paths also need coverage: cancelling the terms, and a remembered SDK login on a device with no stored account.

Right now `TutorialEnded` in the start tests waits up to 3000 frames for `PlayerPrefs` under `GuideKey` to read 1000. The session's login does the same with the "GUIDE_STEP" + UUId key. Neither one touches the guide. On a click step the guide shows its `virtualBtn` over the step's target and waits for a tap, so waiting alone only makes sense if nothing ever blocks. A test should not depend on that. It should tap when the game asks, just as a player would.

I'll put one shared routine in the session: run frames until the step reads 1000, and on any frame where `virtualBtn` is a clickable target, click it. It keeps the 1000 check and the "the tutorial never ended" message, so a failure reads the same as before. Its default frame budget is generous, and `TutorialEnded` passes 3000, which keeps this file's budget. I could script every step by hand in every test instead, but that ties each login to the exact step count. The loop doesn't care how many click steps there are, or where they fall between steps that play by themselves, like the camera move. The step-by-step detail goes into one dedicated test.

That test logs in as a visitor from the settings' exit. The login screen hides its buttons on its first frame, so I run one frame before tapping `btnVisitor`. Then it pins the order of the tutorial. First the dialog shows language text 19501. A tap on `virtualBtn` switches it to 19502 and opens the goal list (`TaskUI`), and the step becomes 3. The camera step reaches 4 with no tap. Next comes dialog 19504, then the `begain` banner, and then `IsComplete`. After the end, the fish guide dialog on the main UI is open. The goal list opened during the tutorial stays open, so the test closes it with its `closeBtn`.

The relogin test that resumes mid-tutorial assumed step 2 ends on its own. Now step 2 needs a tap, and step 3 then plays by itself. So I tap, wait for step 4, close the goal list, and after the next relogin expect `GuideStep` to be 4 instead of 3. The missions test also has to put its fish back from the exhibition into the bag. That way the aquarium earns afterwards as it did before, and other tests in the same session are probably not thrown off.

Two start paths have no tests yet. For the terms, I delete the "wenben" pref and tap `btn_cancle`. Then `Application.quitRequested` must be set, the pref must still be 0, and `btnVisitor` must not be clickable. After `btn_confirm` the pref becomes 1 and the login goes through. For the SDK case, I clear the `localWebInfoName` pref and the static `_loginInfo`, set `CurrentloginType` to SDK, and load "Start". The expected result is that the login buttons appear and the type falls back to Selection. No new login happens: `AquariumMainGame.Instance` must still be the same object. A visitor login from there should then run normally.

Every new test ends with a full tutorial by taps, so a bad step shows up as a clear failure instead of a silent timeout. The one edge case I want to watch is a frame where `virtualBtn` is active but not yet clickable. The clickable check on the target covers it, because the loop skips that frame and tries again.